When a paired TMD Bluetooth device reports that it is bonded, the receiver connects to it synchronously on the broadcast thread. This call sleeps at least 1.5 seconds and blocks the receiver while it connects. The connection should run off the broadcast thread so the receiver stays responsive.

The receiver's bond-state handling checks that device.Name contains _connectionService.BT_Device_Name and that the bond state is Bond.Bonded. It then calls ConnectToBluetoothDevice directly. That method's own doc comment says it blocks: it sleeps at least 1.5 seconds and connects synchronously, on the broadcast thread when called from the Receiver. Android expects broadcast handlers to return quickly, so this stall on the receiving thread is the problem. I'll start the connection with Task.Run and leave the connection method synchronous. Rewriting that method to be async is the alternative, but it probably has other callers that depend on its blocking behaviour, which still needs a look.

Once the call runs in a task, the outer catch around it no longer sees its exceptions. So the lambda needs its own try/catch that logs with e.Log(GetType().FullName), matching the existing handling. Otherwise a failure would vanish unobserved. The doc comment also has to change to say "a background thread".

Two bond events arriving close together could now start overlapping connection attempts, so it is worth checking whether ConnectToBluetoothDevice tolerates concurrent calls. A test should pin down that the receiver returns without waiting for the connection to finish, and that an exception thrown by the connection still gets logged.